The exercise code on MainForm calls frame-waiting and screenshot steps through thin private aliases such as PassFrames and SaveShot. These only forward to the named helpers Frames and CaptureShot, and the same goes for several geometry helpers. Each step therefore has two names, which makes the code harder to read and search. Every caller should use the one real helper name, and the duplicate names should go away.

Right now the scroll-to-source-control routine waits with form.PassFrames(3) after opening the source. In each of its up to 30 passes it also calls form.PassFrames(2) after the mouse move and again after the wheel event. PassFrames is just an expression-bodied alias for Frames, in a block of similar one-line forwarders: SaveShot to CaptureShot, ClickAtPoint to ClickDiagnostic, IsSamePath to SamePath, CenterOf to ItemCenter, and so on. Keeping both names adds nothing, so I'm deleting the forwarders and pointing each caller at the real helper.

The frame counts stay exactly as they are. Only the name changes, so wheel timing and hover settling are untouched. Once the alias block is gone, any call site still using an old name won't compile. That includes the click, hover and key-press steps, the country click, and the unreachable-control screenshot. Other files that might use the geometry aliases still need a look. The compiler catching every leftover caller is the main check, and I'll rerun the existing exercises to confirm they still pass.